The scene listing that the example runner prints adds each object's rotation whenever it is not zero. Nobody reading the output needs it. It clutters the lines and makes output harder to compare. The listing should keep only the name, text, slider value, sprite and colour.

Right now each object's line is built from a set of parts, and the empty ones are filtered out before joining. The last part reads transform.rotation.eulerAngles.z and prints it with 0.## when it is non-zero. Euler angles come back from the quaternion in the 0 to 360 range, so a small tilt the other way shows up as something near 360. Anything that turns while the game runs probably makes the same line differ from frame to frame. Output meant to be read or matched against then carries noise. I could normalise or round the angle instead, but nothing the runner is used for relies on rotation, so dropping the part is simpler and leaves nothing to tune.

The only mechanical detail is that the Image colour part becomes the last element, so the closing brace and the Where filter move up to it. I also shorten the header comment to one line that still points to README.md. Any test or doc that looks for "rotation" in the output still needs a look. A test should check that a rotated object is listed without a rotation field, and that the colour and sprite parts still appear as before.